A pass over the rendering and gameplay code is wanted to drop casts that convert a value to the type it already has, or that the compiler would apply implicitly anyway. Examples include the hotkey label offset, the infantry cursor position and the infantry icon position. These casts add noise, hide the real types, and make the drawing code harder to read. Behaviour and on-screen output must stay exactly the same.

In the squad hotkey drawing, pos.X minus 24.0f is cast to float and then stored back into a Vector2 component that is already float, so the cast does nothing. The cursor selector passes cursorSpot.X times Constants.TILESIZE to GetCoordsFromWorld wrapped in (float). The infantry icon also casts PositionX to float inside a Vector2 constructor. If these operands are integers, C# widens them to float implicitly, so the explicit casts only add clutter. The same kind of cleanup applies elsewhere: an int cast on an array Length, int casts around tile products passed to DrawPoly, a float cast on the result of TurnToFaceAngle, and float casts on the lerp arguments.

The risk is overload resolution. If GetCoordsFromWorld, Lerp or DrawPoly have separate int and float overloads, removing a cast could change which overload is chosen. I need to check each signature before I remove anything. I am not touching the (int) truncation on the particle size, because it is deliberate. A test should confirm the project builds and that the hotkey label, the cursor selector and the icon positions render exactly where they did before.